The Hivekeeper component that watches for the hive lockout buff wraps its Unity object checks in explicit (bool) casts, in Awake-style setup, OnDestroy and the per-stat-recalc check. This is noisy and out of line with the project's usual style. Make those null/alive checks read naturally, with unchanged behaviour.

Right now the component checks `body` when it subscribes and unsubscribes `OnRecalculateStats`, and the recalc handler builds `want` from `body`, `HiveContent.hiveLockoutBuff` and `body.HasBuff(...)`. Every one of those checks except `body.HasBuff(...)` is written as an explicit `(bool)` cast. `CharacterBody` is a Unity object, and `hiveLockoutBuff` probably is too (a buff def), so their implicit bool conversion already does the destroyed-object check. The cast adds nothing and makes the lines harder to read. In a `&&` chain, C# applies the implicit conversion on its own, so dropping the casts gives the same result and the same short-circuiting.

I'm keeping the implicit conversion rather than switching to `!= null` or `?.`. `?.` would skip Unity's overloaded equality and could treat a destroyed body as alive, which matters in OnDestroy, where teardown order is loose. Nothing else needs to change. The `want != overridden` gate and the `SetSmoker(false)` cleanup stay as they are. A test only needs to confirm the override still turns on and off as the buff is gained and lost, and that nothing throws when the body is destroyed first.